The price-adjustment detail form has three problems. Prices show with only two decimals, so a stored price such as 3.456 appears as 3.46, and saving the slip silently writes the rounded value back. After a successful save, the grid row keeps the old product name even when the name has changed. Pressing Enter in the product name box is also handled twice. Prices should round-trip exactly, the row should show the current name after saving, and Enter in the name box should work as that box intends.

Right now the form fills textBoxOldPrice and textBoxNewPrice with ToString("0.##"). That cuts the value to two decimals for display. The comment says UpdateModifyBill parses that same text again, so the rounding gets saved. I will switch to "0.00####". It always shows two decimals and keeps up to six, so 3.456 stays 3.456 and whole prices still look like money. Values with more than six decimals would still round. I expect the stored prices never have that many, but I haven't checked the column's scale.

After a successful server update, the code copies 商品内码, 原价格, 新价格 and 备注 back into currentRow. It never copies 商品名称, so the grid keeps showing the stale name. I will also write textBoxShortName.Text.Trim() into currentRow["商品名称"] at that point. It still happens only after the server update succeeds, as the existing comment requires. I should check that the name the server stores is trimmed the same way.

Form商品调价详情_KeyDown turns every Enter into a Tab through SendKeys, relying on KeyPreview. The name box has its own KeyPress handling, which probably looks up the product and moves focus itself. So Enter there leads to two focus moves. I will skip the SendKeys call while textBoxShortName has focus. I don't want to drop KeyPreview, because other controls still need Enter to act as Tab.

Tests should check four things: 3.456 survives loading and saving unchanged, a whole price shows as "5.00", the row shows the edited name after saving, and one Enter in the name box moves focus only once.